When the playground service resets the demo client account in CUENTAS, it cannot clear the BUSCARPOR, BUSCA, VALIDAR and RESENNA flags. The entity mapped to that table has no properties for those columns. The demo account should be reset with all four flags set to false, so it starts in a predictable state.

The entity in the SabioDbContext namespace maps several CUENTAS columns, such as ACTIVO (a nullable DateTime) and HABILI (a nullable bool, shown as "Habilitado"). It does not map BUSCARPOR, BUSCA, VALIDAR or RESENNA. The reset in PlaygroundService sets Movil, Mail, Passwd, Permiso and Activo through ExecuteUpdateAsync. It leaves these four flags alone, with a comment saying no model or SQL has those columns. As a result, whatever values they held before survive the reset. The fix is to map them the same way Habili is mapped: each gets a nullable bool property with Column and Display attributes. After that, the update can set each one to false.

I use bool? rather than bool because I don't know whether the columns allow NULL. This also matches Habili. I still need to check the actual column types, since a non-bit type would fail at materialization. Any queries that project or insert into this entity should probably be reviewed as well. A test should run the reset and then confirm that all four columns read back as false, next to the fields that were already being set.